The Habitos code carries small readability problems. The delete path stores the looked-up row in a throwaway local before deleting it. The PDF export keeps the file extension in a variable named `filedialog`, which misleads readers. I want these tidied with no change in behaviour, matching the cleanup elsewhere in AltaVel.

Today the Habitos delete method fetches the row with DataContext.GetById<Fenratix.Domain.Habito>(habito.Id) into a local `value`. It passes that local to DataContext.Delete and then sets `habito` to null. The local adds nothing, so I pass the lookup result straight into Delete. The order of calls stays the same: the lookup by Id, then the delete, then nulling the field. The comment's precondition still holds, that CambiarLlave must have run first.

In the export path, the result of System.IO.Path.GetExtension(dialog.FileName) is named `filedialog`, which reads as if it were the dialog. I rename it to `extension`, the name the sibling Laboratorio and other export methods are getting too. The ".pdf" comparison stays the same. This is a pure rename and inline, so existing tests should pass unchanged. The one thing worth pinning is that deleting still removes the row found by habito.Id and leaves the field null.